When a chosen Excel sheet can't be read, for example because it has the same column header twice, the grid quietly shows nothing or partial data and the user never learns why. The grid should stay empty and the error should be shown.

The handler cmbSayfa_SelectedIndexChanged loads the selected sheet by calling Excel.GetDataTableFromExcel with dosyaYolu, a header flag and the sheet index, then binds the result to dgvExcel. That reader currently wraps everything from the sheet's Dimension check onward, including the column and row loops, in a bare catch that swallows everything. A duplicate header makes adding the second column fail, and the half-built table still comes back. Since that catch is going away and the reader will throw, the handler has to deal with the error. Otherwise the exception escapes a UI event.

I catch the exception in the handler, set excelData to null so the grid is cleared rather than left on the previous sheet, and show ex.Message in a MessageBox. Catching in the UI keeps the reader free of presentation concerns. The test should open a single sheet whose headers are "Kod" twice, check that a message box appeared and was closed, and check that dgvExcel has zero rows.